The ERV settings page that lists, adds and deletes ERV codes no longer fits the settings helper it calls. Reading a setting now takes an owner token, and values are stored per setting id and owner token. The page must read and update the stored ERV code id list from the shared entry, the one with no owner, so it sees the same codes the code wizard writes. It should also keep its current handling of an empty store. The page should build cleanly without stale namespace imports.

The page reads the list stored under Constants.ErvCodeIdListSid in three places, each through GetSetting with only the setting id and an out parameter for the source scope. When it loads, it clears ErvCodeList and fills it from GenerateErvCodeVm, which returns an empty result for a null list. When it adds a code, it makes a new list if the stored one is null. When it deletes the current code, it rewrites the list only if it is not null. The read helper now expects an owner token between the id and the out scope. The settings store treats a missing token as the empty string and looks values up by the pair of id and token.

I pass string.Empty at all three call sites. That addresses the shared, ownerless entry, which is probably where the wizard saves the ids. A per-user token would split the list so that one user's codes are hidden from another. I could also add a token-free overload to the base helper. That would hide the choice, though, and every caller should say explicitly which owner it means. The null handling stays as it is in all three places, since an empty store still gives back null.

The imports Garnodex.Helpers.MVVM and Garnodex.Infrastructure.Model seem to have no remaining users in this file, so I drop them, and the build should confirm that. A test against the in-memory store should pin down three things. Ids stored under the empty token appear in the loaded list. A missing value yields an empty list, and adding to it creates the list. Deleting with no stored list writes nothing.